When a company's system settings are opened on the Application Settings screen, an already-saved version start is apparently not reliably shown if the numbering columns are still unset, as they are after Company Information. We want existing values shown before editing, so users do not overwrite them unknowingly.

The existing test in SystemAndMailSettingsAreSavedForTheChosenCompany creates a filing for CSYS01. It then opens ApplicationSettings, switches tabAppSettings to index 2 and picks CSYS01 in drpRespondent. After that it sets txtRecordIdStart to 500 and txtVersionStart to "2.0.0", and saves through BtnSaveSystem. It only checks the write side, so it would miss a form that shows blank fields for a company whose settings row has a version_start but null numbering columns. That state is probably what Company Information leaves behind. A save then quietly replaces data the user never saw.

I mean to seed that state directly. Before the UI runs, I set version_start to "1.5.0" on the norderio_company_app_settings row for CSYS01 and leave the numbering columns untouched. Once the respondent is selected, the test asserts that txtVersionStart reads "1.5.0", and only then does it edit and save. This pins down loading when other columns are null. If the assert fails, the form's load path for the selected company still needs a look.